Files this writer produces should not depend on the machine that writes or reads them, but today they do. The DOB header field follows the current locale. The recording time uses a culture-default pattern that can differ between environments. The reader parses the recording date and time with whatever culture is current, so a file written on one machine can silently lose its RecordingDateTime on another. Opening a raw data file also fails when the file is read-only or already open elsewhere, even though it is only read. Writing and reading should round-trip on any locale, and reading should not need write access.

The header writer uses a hard-coded en-US culture for the "Date" and "Time" lines. The time is written with the "T" standard format, which takes its actual pattern from the culture's settings. That pattern is probably not the same everywhere: it can vary with the globalization data and with user overrides, for example in the spacing before AM/PM. I'll spell out "h:mm:ss tt" with the en-US culture so the text is fixed. The DOB line goes through string.Format with no provider, so it takes the current culture. Passing CultureInfo.InvariantCulture makes it stable. I still need to check how DOB is typed and whether anything parses that line back, because the invariant form may differ from what older files contain.

The reader joins dateStr and timeStr with ", " and calls DateTime.TryParse without a provider. On a non-English locale the English month and day names and the AM/PM marker probably won't parse. The failure is silent: RecordingDateTime just keeps its default value. Parsing with the same en-US culture the writer uses fixes this. I'll keep TryParse and DateTimeStyles.None rather than switching to ParseExact. The long date and time text can vary a little between files already written, and an exact pattern would reject those.

The raw data is opened with File.Open(filePath, FileMode.Open). That defaults to read/write access with no sharing, even though the code only reads through a BinaryReader. Asking for FileAccess.Read with FileShare.Read lets read-only files open and lets other readers share the file. A write handle held elsewhere will still block it, and I think that is reasonable.

Tests should write a file and read it back under a non-English current culture such as de-DE, and check that RecordingDateTime survives. They should check that the Time line has the explicit pattern. They should also open a read-only raw file, and one that another reader already has open.